At high frame rates the follow camera scrolls faster than its configured speed, because every frame forces at least one pixel of movement. Camera motion should track speed times frame time, so it looks the same at any frame rate. The scene-entry step that only sorts objects also has a misleading name and should go.

When the camera follows the player, it moves m_scroll toward the target from ComputeFollowScroll by Mathf.Max(1, (int)(speed * G.instance.m_deltaTime)) each frame, then clamps so it does not pass the target. That floor of one pixel per frame means that once speed times deltaTime drops below one, the real pace depends on frame count, not on speed. I want the step to be just the truncated product in both directions, keeping the clamp to `to`. The case I need to check is when the product truncates to zero: the camera then stays still for that frame. A test should scroll the camera at two very different deltaTime values and check that the distance covered over the same span of time does not grow with frame rate. It should also check what happens to the pan when each frame's step is below one pixel.

Separately, StartEmitters does nothing but call SortObjects, and its comment says it sorts objects shown by the enter events before the first draw. The name points to emitters, which is misleading. I'll delete the wrapper and have Game call SortObjects directly after the OnAppear loop, which keeps the same order. SortObjects has to be callable from Game. The effects reset loop in Game also changes to call __56, whose name is unclear, so that call site needs a look to confirm it still resets each effect.